The audio-load notification methods carry an unclear name, ORRRMP3Load, that says nothing about their purpose. They sit next to clearly named raisers like OnMaximumCalculated, so the odd name makes the code harder to read and search. Rename them to follow the class's On-prefixed event-raising convention, with no change in behaviour.

There are two methods named ORRRMP3Load. One is a protected virtual method that takes AudioLoadventArgs and raises the AudioLoad event. It is wired from _WaveProvider.AudioLoad right beside the OnMaximumCalculated hookup. The other is a public overload that takes a min and max float. It builds the wave bitmap during the load scan, and audioGraph_AudioLoad calls it. The name is unclear and breaks the On-prefix pattern, so I'm renaming both to OnAudioLoad. They stay as overloads, which is fine because their parameter lists differ. The two call sites inside this class, the lambda and audioGraph_AudioLoad, need the new name too.

I could give the float overload a different name, but keeping one name for the pair matches how they already relate. The protected method is virtual and the other one is public. Any subclass override or outside caller of ORRRMP3Load would break, so I still need to search the rest of the project for those. The behaviour stays the same, so there is nothing new to test. A build check is enough, plus confirming that the load scan still draws the waveform.